The vessel tests cover only part of how players ride things. Nothing checks that the transport path carries the player with movement and camera control taken away and restored afterwards. Nothing checks that a car zone or moving base carries the player and that other players see it, that a pilot can lock and unlock a cargo on his ship, or that the waggon seats a player only on a free seat. The existing platform-movement check also waits long and allows a loose margin. These regressions should fail the suite, not be found by players in the game.

The current test that ends by checking the platform only says that after ten frames the platform has moved more than 0.5 from where it was. That passes even if the platform starts late or drifts slowly. I want it to say that the platform is already moving after three frames, past a 0.3 threshold. Fewer frames with a smaller margin checks that motion starts right away, and the assertion is still robust because it only requires the platform to leave its starting point.

For the transport path I save the camera zoom from WowCamera_003, enter the "Transport" zone and wait two frames. Then MoveController should be disabled and the zoom should sit at maxDistance. I wait up to 1500 frames for MoveController to come back. At that point the player should be near (10, 10, -40) and the zoom should equal the saved value. Restoring the zoom is the easy part to forget, so that is the assertion I care most about.

The car zone test needs a second peer, because the point is what others see. Entering "Pont" should make the Bac the player's parent and disable NetworkTransformSender, since the parent now carries the player and sending world positions would fight it. It should also send a ChildV message with nom_v "Bac" and on true. I replay that ChildV from Zed and check that Zed's remote avatar becomes a child of the Bac. Then I click Borne_Bac and run thirty frames. The bac should end up more than 3 units from (-20, 0, -30) while the player's local position stays within 0.01, which means the player rode along instead of sliding. Exiting the zone should undo all three: no parent, the sender enabled again, and a ChildV with on false.

The moving platform in the same test uses a different check. I cannot compare against a fixed end point, so I add up the platform's movement frame by frame over twenty frames and require more than 2 units in total. I compare only the horizontal part of the player's local offset and zero out y, because the character controller may settle vertically on the base. The test ends by asserting that no logged line contains "Exception", since unparenting during a trigger exit is where a null reference would show up.

The cargo lock test sits in chair 0, goes through the Scenes menu to Hangar, and waits until the scene is active and the host is in the world. Then it lets 700 frames pass, probably so the ship can settle before the zone is used. Entering Zone_Cargo should draw a "LOCK" button. After clicking it, the next OnTriggerStay should parent the Cargo to Vessel_Alpha, and the button text should change to "UN\nLOCK". Clicking that should set the cargo's parent back to null.

For the waggon, the edge case is seat numbering. An AdSt message from Zed with choosenSeat "0" should place him on Siege1, so the network seat index is zero-based while the object names start at one. Clicking Siege1 then must not seat the player, because it is taken. Clicking Siege2 should seat the player, disable movement, and send UpSt with shipID "Waggon", seat "1" and the player's own sfs_id. These checks fix both the off-by-one mapping and the rule that each seat is used only once. As before, I also check that no exception was logged.